Data access calls in the branch lookups, and in the other data classes, fail or reach the wrong database when callers leave out the database name, which most of them do. Every query should run against the application's configured connection, whether or not a name is passed, so that branch lookups and listings work from any screen.

Right now Select and SelectAll build their command with ModuleConnection.Command(SqlCon, sqlTran, DatabaseName). DatabaseName defaults to an empty string, and nearly every caller relies on that default. So when no connection or transaction is supplied, the command probably gets no usable target, or the wrong one. The application already keeps its connection string in Config.ConStr. Passing that value means a fresh command always points at the configured database. I am not going to make each caller supply a name. That would touch many call sites, and most of them have no name to give. The same pattern appears in the other data classes (sale factor elements, visitors, secondary units, service info, sale config and others), so I am changing them all together to keep them consistent.

I am leaving the DatabaseName parameter in place so existing call sites still compile, but it no longer affects which connection is used. I still need to check how ModuleConnection.Command treats its third argument when SqlCon or sqlTran is given. Commands running inside a caller's transaction should probably still enlist in it. A test should cover two things. First, a call with no connection reads rows from the configured database. Second, a call made inside an open transaction still runs within that transaction.